The logging helpers and the client-closing code in HIPS.P2P.Common.Resource rely on a bare `Exception` meaning System.Exception, which probably no longer holds. That needs to resolve unambiguously so the project builds. Setting the log context should also be callable directly on a user.

The `Exception` logging extension on ILog takes a parameter typed as a bare `Exception`. The catch block in the client-closing code does the same. Both live in the HIPS.P2P.Common.Resource namespace. The enclosing namespaces are searched before using directives, so if something named `Exception` now sits in one of the enclosing namespaces, probably alongside other work going in, that name wins over System.Exception. It is also awkward that the logging method itself is named Exception. I still need to check what now clashes. I will fully qualify the type as System.Exception in both places rather than add a using alias, because an alias hides the reason at each use.

SetContext(UserBase) is public static in the same static class and writes the user keys into ThreadContext.Properties. I want to make it an extension method on UserBase so callers can write user.SetContext(). Existing static calls such as SetContext(user) inside Exception keep working. A null user would still bind, so its branch must keep setting all three user keys. A test should check that the user keys are overwritten on every call.